The asset-management request list presenter still passes the old search, button and presentation values to its view: SearchMode.Button, PredefinedButtons.OKCancel, and the EditView and LookupView presentation modes. The shared presentation layer now combines search modes and dialog buttons as flags and uses a smaller set of presentation modes. This presenter should use those shapes, like the other presenters that are moving over, so the project builds again. The visible behaviour should not change. The category filter must still apply even when no filter is selected, and request lists should still reload only when the user confirms with OK.

Today this presenter calls View.SetSearchMode with SearchMode.Button. The comment there says "Search" means "Go" here, because the filter has to run even with no filters selected so that the category filter still applies. When it shows a request read-only, it passes PredefinedButtons.OK with PresentationMode.EditView. The edit paths for install, service and uninstall requests pass PredefinedButtons.OKCancel. The install path uses EditView and the other two use LookupView. Each edit path reloads the list through LoadListDataAsync only when the result is ViewResult.OK.

The shared enums have been reworked, so those member names are probably gone. The sibling presenters are moving the same way. Button pairs such as OKCancel, OkCancel and SaveCancel become a bitwise OR of single buttons, and search modes become Simple or a combination of Simple and Advanced. The old Edit, EditView and LookupView modes become PresentationMode.Default, while Modal stays. For this file I use SearchMode.Simple | SearchMode.Advanced, which is the same combination the organization and sales presenters now use for their filterable lists. OKCancel becomes PredefinedButtons.OK | PredefinedButtons.Cancel, and both old presentation modes become Default. Writing the OR inline at each call site matches what the other files do. I could add a local constant for the button pair, but it would be the only one in the codebase and would not save much.

The edge case I care about is the search mode. SearchMode.Button probably meant the user presses a Go button even with an empty search. I still need to check whether Simple | Advanced, as the view handles it, applies the filter when nothing is selected. Otherwise the category filter from AddDocumentsCategories could silently stop working. The same question applies to the view mode. EditView and LookupView may have set something visible, such as sizing or a title bar, that Default does not. If so, the read-only display and the service and uninstall editors may look different, and that needs a look. The OK-only check for reloading keeps its current behaviour, and ViewResult.OK is spelled the same before and after in this file.

Other presenters need the same rewrite: the organization customer mapping, the sales list (which also moves to ViewResult.OK and SelectionMode.Multiple and drops a using), and the fridge list. A compile of the whole presenter project is the first check. After that, a test should show that opening the request list with no filters still applies the category filter. It should also show that OK on each edit dialog reloads the list, Cancel leaves it unchanged, and the read-only display offers only an OK button.